Typing cd "C:\Program Files" in the built-in command console fails: the quotes stay part of the path, so the directory is never found and an error appears. Quoted paths should work as they do in cmd, so that folders with spaces can be reached.

Right now the cd/chdir handler strips the command word and an optional "/D " switch, expands environment variables, and resolves the rest against WorkingDirectory when that is fully qualified, otherwise against the process's current directory. Nothing removes quotes. A quoted argument keeps its quote characters, so the existence check fails, a message goes to StdErr and WorkingDirectory stays as it is. Because cmd users quote paths with spaces out of habit, this breaks an ordinary case.

I will trim double quotes right after the /D switch is removed and before the empty check. That way cd "" behaves like a bare cd and prints the current directory. Trimming quotes only at the ends, not all quotes in the string, matches the common usage and leaves the rest of the path alone. The doc comment needs to mention the quote handling. Tests should cover cd "C:\Program Files", cd /d "..\b" resolving against WorkingDirectory, an unquoted path staying unchanged, and cd "" printing the current directory.